FIR coefficient files do not round-trip on machines whose regional settings use a comma as the decimal separator. Export writes values in the local format, and import then misreads them, so coefficients come back wrong or are skipped. Files should always use a point as the decimal separator, whatever the locale. Resetting FIR data should also keep the channel's existing name setting instead of forcing it on.

Import pulls the last token of each line, taking what follows the last space or else what follows the first comma, and passes it to float.TryParse with the current culture. Export writes each coefficient with sw.WriteLine(fnum), which also uses the current culture. On a comma-decimal locale, export produces something like "0,5". On import the comma split then cuts that into "5", so the round trip breaks quietly. The fix is to write with CultureInfo.InvariantCulture and parse with InvariantCulture, using NumberStyles.Float | AllowThousands. That matches the comment in the window class, which says values use a point whatever the locale. I'm not switching the splitter to a locale-aware delimiter, because the file format should be fixed rather than machine-dependent. The window's import trims trailing blanks, and this control's parser probably needs the same, which I still need to check.

Separately, the reset path calls setFIRData(ts, "", true). That hardcodes the name flag, so I'll pass firInfo.isHasName to keep the current state. A test should export under a comma-decimal culture and check that the file holds point decimals and that import reads back the same values. It should also check that header lines are still skipped and that reset leaves isHasName unchanged.